Team editors want to show a short message in the middle of the screen that disappears after a couple of seconds. Today `TooltipUI.Show` only takes the full set of position, icon size, anchor, timeout and flag arguments, so every caller has to spell them all out.

Today `TooltipUI.Show` takes title and desc followed by x, y, iconSize, textAnchor, and then the optional timeout, isFocus, a_normalBG and call_func. Its first statement sets `_isFocus` from isFocus. A caller that only wants a centred message that times out has to pass every one of those up to the timeout. I will add a two-argument overload, Show(title, desc), that forwards to the full method with 0, 0, 0 for x, y and icon size, `TextAnchor.MiddleCenter`, a 2-second timeout, isFocus false, a_normalBG false and no callback. Changing the defaults of the existing method would instead alter what current callers get, so I leave it as it is.

Overload resolution is fine: a two-string call cannot bind to the long form, because x, y, iconSize and textAnchor have no defaults. The new summary goes between the long method's param docs and its signature, so those param comments need a look. A test should check that the short call shows the message centred, without focus and without the normal background, and that it hides after two seconds.